When a property-change batch contains at least one entry for this control's Uid, the control currently applies every entry in the batch, including properties owned by other controls. Those foreign values can overwrite this control's UI settings. Only the entries belonging to this control should be applied.

The handler unsubscribes from the view model's PropertyChanged and then checks NewProperties and UpdatedProperties. It uses Any(x => x.OwnerUid == Uid) as a gate, and once that passes it loops over the whole collection. So if another control's properties share a batch with ours, each one is passed to ConfigureUIPropertiesOnLoad by name and value. A same-named property from a different owner would then overwrite our UI state, and the comment above even states this behaviour.

The fix filters each loop with the same OwnerUid == Uid predicate. I keep the Any guard. It is now redundant, but harmless, and I leave it to change less. The comment needs rewording to say that non-matching entries are skipped. A test should send a mixed batch, with entries for this Uid and entries with the same names for another Uid, and check that only our values reach the view model. This should hold for both the new and the updated collections.